On Mono, when the indicator editor drop-down (for example ADX's) or a colour list is opened near the right edge of the screen, part of it hangs off the screen. In the ADX editor, the label rows above the colour pickers can also come out shorter than full height. Both drop-downs should always appear wholly on the working area, and every picker label should get its full row height, so the editor stays usable wherever it is opened.

Today both drop-downs are sized only after they are shown. The colour list calls tsdd.Show(location) and then copies the host's size onto it. The indicator editor sets the ToolStripDropDown's Width and Height from its needed size. .NET keeps a drop-down on the screen when it is resized, but Mono probably does not, so a drop-down opened near the right edge grows past the screen. I don't want to pre-shift the anchor point, because the final size isn't known at Show time. Instead, each time the size is set, I'll take the drop-down's bounds, run them through MTUtil.ValidateWinPosition, and move the drop-down to the corrected location. The label problem is separate. The picker sets Label.Size with Label.Height, so whatever height the label already had is kept, which can be less than a full row. I'll use LabelHeight instead.

The test opens a real form, places the anchor 20 pixels inside the primary screen's right edge, and opens an ADX editor with OK/Cancel buttons, direction BelowRight. It records each MTColorPicker label height and the editor's parent bounds. It then closes the editor, opens a colour list at the same point, and records its bounds. It should assert that all three labels equal MTColorPickerBase.LabelHeight and that the working area contains both rectangles. The bounds must be read before each Close.